The main-window tests are unreliable. The first test can receive a main form left over from an earlier test instead of a freshly built one. After the form loads or opens, later steps may not be talking to the test database any more. Both tests should run against a fresh form and the test database.

In MainWindowLoadsToItsEnd I take Frm_main from the My.Forms default instance and show it. If another test already created or closed that instance, I get stale state, or possibly a disposed form. So I set the default instance to Nothing first, which makes the getter build a new one.

The second problem is likely in the form's load path. Showing Frm_main and pumping events probably reads DatabaseOption.txt or similar settings and resets myDatabasetype or myStrConn. The assertions and menu clicks that follow would then hit the wrong database. TestDb.Use only skips the one-time setup after mReady and always reassigns the connection settings. Calling it again right after the form is up is cheap, and it puts the test connection back without touching the form's own code. In the second test I make the same call after disabling TimerLogin and before raising mnuReasoncode. I still need to check whether other form tests have the same pattern.